The time given by AlignTime, the ready time after preparation rounded up to the minute interval, ignores seconds. A time such as 10:20:30 is left as is and shows as 10:20, which is earlier than preparation allows. Any leftover seconds should round up to the next interval.

AlignTime adds the preparation minutes and then takes only the minutes component, result.Minutes, modulo minuteInterval. Seconds and smaller parts never count. So 10:20:30 with a 5-minute interval has zero remainder and is returned unchanged. Because the time is shown and sent in whole minutes, it reads as 10:20, which is before the real ready time. Using only the minutes component also means the remainder is taken within the hour, not across the whole duration.

I want the remainder taken over the full value. I will compute result.Ticks modulo the tick length of one interval. If that remainder is above zero, I subtract it and add one interval. Otherwise the value is already on a boundary and stays unchanged. Tests should check that 10:20:30 becomes 10:25, that 10:20:00 stays, and that 10:24:59 becomes 10:25. A small leftover, such as a few ticks past a boundary, should still round up.